Running the program under Mono on Linux breaks several everyday actions that work on Windows. Built-in filters do not load. The library's context menu can throw when no image is under the cursor. The saved window size gets overwritten at startup. Projects saved through the dialog end up as plain ".xml". Importing a folder misses "IMG.JPG"-style files. Rotated prints come out the wrong size. Choosing a library image as the master does not reach the project cache. All of these should behave on Mono as they do on Windows, without changing Windows behaviour.

Most of these come from the code assuming Windows. Opening a built-in filter builds its project path by joining the menu item's Name with a literal backslash, which on Linux gives a single file name that never exists, so `File.Exists` fails quietly. `Path.Combine` handles both separators. The filter project names its images relative to the program folder, and the builder threads open them that way. The working directory on Linux is wherever the user launched from, so before `LoadProject` I set the current directory to the folder of `Application.ExecutablePath`. The library and the master then resolve against the same place.

The library's owner-drawn context menu uses `this.contextIndex` to index `source.Items`. Mono paints the item even while the menu is hidden, when the cursor is off every image. The index can then be negative or past the end, and the indexer throws. I guard both the draw handler and its companion handler with the same bounds check and return early. Drawing nothing in that state is harmless because the menu is not visible.

`WriteWindowLocation` runs on resize and move. Mono's auto-scaling resizes the form inside `InitializeComponent`, before `ReadWindowLocation` restores the saved bounds, so the saved size is overwritten by a default one. Only a window whose handle exists has real bounds, so I skip the write when `IsHandleCreated` is false. I considered a flag set after `ReadWindowLocation`, but the handle check covers exactly the early calls without adding new state.

Mono's save dialog appends only the last extension of the filter pattern, so "name" under the project filter becomes "name.xml". When `FilterIndex` is at most 1 and the name does not already end in ".mm.xml" (compared case-insensitively), `Path.ChangeExtension(fileName, "mm.xml")` completes it. That gives "name.mm.xml" from "name", "name.xml" or "name.mm". The registry directory must come from the corrected name too.

Folder import calls `Directory.GetFiles(source, pattern)`, which matches case-sensitively here, so "IMG.JPG" is skipped. I list every file once and look up "*" plus the lowercased extension in `searchPatterns`. This probably relies on the patterns being simple lowercase "*.ext" forms, which I still need to confirm. It also stops a file from being added twice if two patterns both matched it.

Printing the turned target used `DrawImage` with three destination points. libgdiplus sizes that wrongly when the page unit is not pixels, as on a printer. I replace it in both rotated cases with a shared helper. It translates to the top-right of rect, rotates 90 degrees, draws into a rectangle of rect.Height by rect.Width, and then resets the transform, so the target's top edge still runs down rect's right side. After `LoadMasterImage` from a library thumb, I add `SaveProject(null)` so the cache holds the new master. Tests should cover several things. A filter should open from another working directory. A project saved by typing a bare name should come out as ".mm.xml". Upper-case ".JPG" files should be imported. The cached project should list the chosen master. The window bounds should survive a restart. A rotated print should fill its rectangle.